In the shrine's weapon-removal logic, the list of mana weapon categories sits in a local named only `array`, so a reader can't tell what it holds. It should carry a descriptive name so the removal candidates are easy to follow. Behaviour must not change.

The method builds `removableWeapons` by walking a fixed array of mana categories and adding each one that `StageScript.Instance.PlayerMove.HasWeapon` reports the player holds. The comment says free weapons are never candidates. The array is named `array`, which hides its purpose. It is the same kind of placeholder as `num`, `vector`, `text` and `flag` that are being cleaned up elsewhere in this pass. I'll rename it to `manaCategories` and update the loop bound and the element access. That's all that has to change.

I'm keeping the array and the index loop as they are rather than switching to a foreach or dropping the temporary. That keeps the edit to a pure rename with identical iteration order and the same `HasWeapon` checks. Since nothing observable changes, no new test is needed. Any existing test that checks which categories end up in `removableWeapons` should still pass as it is.